When a line key is configured but the caller supplies the line id under the lowercase input name "lineid" instead of "LineId", line-item filtering breaks. The value is treated as missing and the comparison can throw. Callers should be able to use either spelling, and a missing id should not crash.

When `_lineKey` is set, the code reads the line id with `ctx.GetInput("LineId")` and then compares each result item's non-empty `_lineKey` value against it with `lineId.Equals(...)`. If the caller passes the input as "lineid", the lookup probably comes back empty, depending on how `GetInput` treats names, which still needs a look. A null `lineId` then throws on the `Equals` call for the first item that has a non-empty `_lineKey` value. I'll fall back to `ctx.GetInput("lineid")` when the first read is null or empty, as `Jr.NU` suggests.

I'll also flip the comparison so it runs on `item.E(_lineKey)`, which is already guarded non-empty by `Jr.NU`. If both spellings are absent, no item matches and nothing is stripped, instead of an exception. Tests should cover the mixed-case input, the lowercase input, and neither input, the last one checking that the results come back untouched without an error.